Alert notifications from these model hooks (fuelling frequency, fuel supplier minimum, fuel supplier outlet, fuel voucher allocation, and similar hooks elsewhere) never reach anyone. Recipient e-mail addresses and text numbers are set up for the table and entry, but nothing is sent. Users rely on these alerts to hear about fuel and supplier events. The wanted outcome is that each hook picks up the configured addresses and sends by e-mail, by text, by both or by neither, matching what is configured for that table and entry.

Each hook declares `emailMe` and `txtMe` (or locals like `EmailAddress`/`SMSAddress`, `lEmailAddress`/`lSms`) as empty strings. It awaits `Utils.GetEmailSmsAddress(tableName, entryId, email, sms)` and then checks `emailMe != ""`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters, so whatever the lookup finds never gets back to the caller. The locals stay empty, every `!= ""` check fails, and both the e-mail and text branches are skipped every time. The call looks correct, which is why this has gone unnoticed.

The fix is to have the lookup hand its results back as a value and to assign them at each call site with a tuple deconstruction, `(emailMe, txtMe) = await ...`. The lookup itself probably has to change to return a `(string, string)` pair. I still need to check how it fills that pair and whether it falls back to the values passed in. I'm keeping the existing arguments so the signature change stays small and any default the caller passes can still be used. I'm not switching to a synchronous version with `out` parameters, because the lookup is awaited and the callers are async.

Every caller has to be updated together. That includes the ones in the `BusinessLogic` partial class and the ones that call `MyCode.Utils` or the fully qualified name; otherwise the result is silently discarded again. The two branches stay independent, so an empty address simply skips its branch. A test should configure an entry with both addresses and assert that both sends happen, configure each address alone, and configure neither and assert that nothing is sent.